The player attribute click handlers for technical, goalkeeping and mental ratings call their read and write helpers through numbered, meaningless names such as SharedInstanceHolder28, StaticHolder31, SingletonHolder503 and SingletonHolder292. Nothing in these names shows which attribute a handler touches. That makes it hard to check that each handler reads and writes the same rating, and hard to find the right handler when a rating misbehaves. Each of these helpers should carry a name that states the attribute, or the attribute group, it reads or writes. The summary comments must agree with the code, and behaviour must not change.

In AttributeClickHandlers, every handler follows the same steps. It fetches the attribute group for the player and takes Owner as the window. It reads the current sbyte rating through a reader helper and narrows AttributeIndex to sbyte. It takes Kind as the mode and resets a nullable int limit. Finally it passes AdjustRating's result to a setter helper. The logic is fine. The trouble is that many of these readers and setters have numbered names. ApplyTechnicalRatingThird reads through StaticHolder31 and writes through SingletonHolder141. ApplyGoalKeeperRatingEighth pairs SingletonHolder17 with SingletonHolder503. The mental handlers get their whole MentalAttributes group from SingletonHolder292. A reader cannot tell from any of this which rating a handler edits, or whether the read and the write target the same field.

Some helpers in the same file already have descriptive names, such as TechnicalPenaltyTakingReader, GoalkeepingCommunicationReader, MentalAggressionReader and TechnicalTechniqueSetter. I'll follow that pattern rather than add comments beside the opaque names. Comments drift, and a name shows up at every call site. I only rename helpers whose role I can pin down. For the technical ones that gives TechnicalFirstTouchReader and TechnicalFirstTouchSetter, TechnicalHeadingReader and TechnicalHeadingSetter, TechnicalPenaltyTakingSetter and TechnicalTechniqueReader. For goalkeeping it gives GoalkeeperCommunicationSetter, GoalkeeperOneOnOnesSetter, GoalkeeperReflexesReader and GoalkeeperReflexesSetter. For the mental group it gives PlayerMentalAttributesReader. SingletonSixtySix, the reader for the one-on-ones handler, keeps its name for now. Its role follows from the setter it pairs with, but I would rather confirm it than guess.

The summary comments name the read and write helpers explicitly. Each one has to change along with its call so the documentation does not point at names that no longer exist. That includes the template comment on the first technical handler and the note on the first mental handler that says where the MentalAttributes group comes from.

These are shared helpers, so the rename cannot stop at this file. SingletonHolder292 is also used by the mental adjust handlers in another class, including comments that explain the read and the write each make their own call. The staff handlers have similar numbered setters, and the player copy code has its own readers. All of them need matching updates, along with the helpers' own declarations. The project should compile with no remaining references to the old names. Anything that looks these helpers up by name, such as reflection or serialized configuration, still needs a look, since a plain rename would not catch it.

The change is purely a matter of naming. Evaluation order stays the same: the group is fetched, then the computation runs, then the write happens. The unchecked narrowing of AttributeIndex, where 200 becomes -56, stays the same. The setter still runs even when the value does not change. I must not alter any argument while touching these lines, and I must keep each reader paired with the setter for the same attribute. Mixing up two similar names, for example heading and first touch, would silently write one rating from another.

Tests should show that for each handler touched, the value read and the field written belong to the same attribute on a sample player. Applying a known index and mode should change only that rating. Beyond that, the existing behaviour tests should pass unchanged, which confirms the rename added no behaviour change.